The business classes build their field lists by calling the field manager under several different names. Some call AddField, others call CreateAFieldInfo, and all of them pass the same kinds of arguments. The name AddField is also misleading, because the caller is the one that adds the result to its own FieldCollection. Every LoadFields should use one clearly named method to obtain a field description, so new business classes follow a single pattern and nobody has to guess whether the call registers something. The field lists themselves, including names, types, flags and order, must not change.

In this building class, LoadFields creates a fresh FieldCollection and fills it with thirteen entries. For each one it calls GARRERIAMain.FieldManager.AddField with the table name, the column name and a DbType. For fr_key and real_no it also passes a trailing true. It then adds whatever comes back to FieldCollection itself. Because the class appends the result, the manager call only hands back a FieldInfo. Calling that AddField reads as if a second registration step happens. One of the other HR classes does the same job with CreateAFieldInfo, and another calls AddField with a fourth argument written as UseUnicode == true. So the codebase has at least two names and a few argument styles for one operation.

The real problem is inconsistent naming, not broken behaviour. I want one name that says what the call returns. The simplest fix is to rename the call sites to that single method, keep every argument exactly as it is, and leave the surrounding logic alone. That includes the comment about tstmp staying in the list but being excluded from the fields the base class writes. I am not touching the meaning of the optional boolean. It is unclear from these call sites whether it means "key" or "unicode", since some classes pass true for Guid keys and others tie it to UseUnicode. Reinterpreting it here would silently change field metadata, so it stays out of scope.

The alternative is to keep AddField and CreateAFieldInfo as thin forwarding aliases next to the new name. That avoids touching many files, but it keeps the naming confusion. Three names for one thing is the situation I am trying to end. I would rather update every caller, so the compiler tells me when I have missed one. The field manager itself has to expose the unified method with both the three-argument and four-argument forms. The building class uses both forms, and the other classes pass an explicit fourth argument. That part of the manager still needs a look, to confirm both overloads keep the existing defaults for the optional flag.

Beyond this file, every LoadFields that uses AddField or CreateAFieldInfo has to move over in the same change. That covers the HR classes and the certification/training class, whose calls use fully qualified System.Data.DbType and a cast (bool)true. Afterwards I should search the solution for any remaining references to the old names, including reflection or string-based lookups if any exist, before removing them from the manager.

A test should pin down that the building class's FieldCollection still has the same thirteen columns in the same order with the same DbTypes. It should also check that fr_key and real_no still carry the true flag while the rest keep the default. Finally, tstmp should still be absent from the set of fields the base class writes. Similar snapshot checks on one or two of the HR classes would confirm the rename did not change their field metadata either.